When a user picks a second ComLM power meter without disconnecting the first, the app should switch cleanly to the new meter. It should report the new serial number, offer that meter's ranges with AUTO selected, and stream its readings. Today switching this way has to be reliable.

In the ComLM select-connect code, selecting a meter opens the device, works out Channel from the channel ID string, and then registers _measureArrivedRouter and _unplugArrivedRouter through ISupportServerChange.AddCallback. Nothing removes an earlier registration first. A second selection without a disconnect therefore probably leaves the routers registered twice, or still tied to the first selection, and measurements could be duplicated or go astray. My fix is to call RemoveCallback for both routers just before adding them again, so each new selection replaces the previous registration. I prefer this to forcing a disconnect on reselect, because it keeps the open path self-contained. Removing a callback that was never registered probably has to be harmless; that still needs a look.

The test selects "12345" and then "67890". It checks that the selected serial number is 67890, that the available ranges are AUTO, 3.00mW and 300uW, that Range is AUTO, and that the second meter streams 1.2 in mW.